Password changes fail with one generic validation error whether the old password is wrong or the caller lacks the right to change another user's password, so callers cannot tell the two apart. The tests must expect a distinct error for each case, matching the reworked password change.

UserAccess.ChangePassword is being reworked. A wrong old password on one's own account now raises MxLoginException, and a user without UserModify or Administrator rights changing someone else's password gets MxAccessDeniedException. The final boolean no longer means "administrator". It now asks for the user's own password to change in every address book where a user with the same ID has the old password. This test still expects MxValidationException in both failure cases, and it passes true to simulate an administrator on Ann's attempt against the master account. Under the new meaning, that true is misleading.

So I switch the expected types and pass false in the denied case. The rights check decides the outcome there, not the flag. The later master call that passes true stays as it is, because for another user's key the flag is never read. Ann changing her own password with "pw1" must still succeed after the failed attempt with the wrong old password.